The calculation code downcasts `existingStructure.dimensions` to `ShortDimensions` each time it reads `thickness` or `width`. This is repeated across several calculation classes, clutters the formulas, and throws an invalid-cast exception at runtime if the dimensions object is ever of another type. Reading these values should need no cast.

Right now every read of thickness or width does `((ShortDimensions)projectData.existingStructure.dimensions).thickness` or `.width`. Length, in the same ternaries, is read straight off `dimensions` with no cast. The casts show up in the ternary for the slab-to-slab, slab-to-slab-support and wall-extension cases, and in the `EvaluateGeneralConcreteCover` calls for the upper and bottom longitudinal rebars of the new structure. The other calculation classes have the same pattern: the foundation and slab-to-wall branches, the existing-structure cover code, and the `t` and `thickOrLength` values. The cause is that the declared type of `dimensions` apparently lacks `thickness` and `width`.

I plan to make those members readable through the declared type of `dimensions` and then drop every cast, in this file and in the sibling classes together, so that no cast is left behind. I still need to check where the dimensions model is defined and how it gets deserialized, so that thickness and width are actually populated for every application type. A test should confirm that the computed `scces` values and the thickness/length selection for each `ApplicationType` stay unchanged.